The group planning control (ucPlaneacionGrupos) has a graph group box, but it stays empty. When a nutrient row is selected, the user sees the percentile table and the EAR label and nothing else. There is no picture of how the group's intake is spread against the EAR, or of how it would shift under the chosen acceptable inadequacy. The wanted result is a cumulative distribution plot of the current intake over the percentiles. Once a target is set, the plot should also show the target intake, with the EAR marked. It should update when the selection or the typed inadequacy changes.

Today the selection handler loads the percentiles with CargarDatosPer and writes the EAR into lbEAR. When the inadequacy cell is edited, SetInadecuacionAceptable recomputes the row. Neither path draws anything in gbGrafico. I want one place that builds the plot from an InformacionPG. I'll call it from both the selection change and the end of the inadequacy edit. That way the target curve follows what the user types, and I don't need to hook a separate event.

I'll use the existing GraficoBase helper, named after the nutrient, rather than building a raw OxyPlot model here. Its AddAxies, AddCDF and AddData methods fit this case directly. The OxyPlot PlotView is created once and docked into gbGrafico after the grids are configured. Each redraw then only swaps its Model, so no controls pile up. The x-axis limit is the largest intake among the current and target values, or the EAR if that is larger, plus ten percent. That keeps the EAR marker on screen even when every intake is below it. DefaultIfEmpty(0) guards against an empty percentile list. The target curve only appears when some target intake is above zero, because before an inadequacy is chosen the target values are probably all zero. Drawing them then would put a flat, misleading line on the chart. The EAR goes in as a single point at (EAR, 0) on the intake axis.

The wizard form hosts ucPlaneacionGrupos, so its tests can probably pick this up. A test should check that selecting a row gives plotGrafico a model. It should also check that the model has one series before an inadequacy is set and two after. Finally, the axis should extend past the EAR when all intakes are below it.